When a cloud save is refused because the cloud copy is newer ("The cloud save is newer than this device's. Download it first."), nothing checks that the cloud data was read correctly. In particular, nothing covers a key that contains an escaped separator, such as a key written as Kills\;Boss. Such a key should come through intact, so its value (7) can be read back under the plain name "Kills;Boss". Key names with escaped semicolons must not corrupt the saved data or shift the fields after them. The rule tests should also be narrowed to what the game flow exercises.

The cloud-conflict test in RuleTests puts a user_data string into the server row. Only one value in it contains escaped separators: the Note field, "a\;b\:c". It then taps ClickSave and checks the "newer" popup. After that it closes the popup, sets SaveDataTimeNew to 0 and checks that a second save succeeds and writes SunnyPlayerPrefs.GetSerializedOutput() back to the row. So escaping is only tested on a value, never on a key. A key with a backslash-semicolon could be split in the wrong place and throw off every field after it without any test failing.

I'll add a "Kills\;Boss : 7 : System.Int64" entry. It goes between Note and SaveDataTimeNew, so a bad split would also break reading of the timestamp that drives the refusal. Then, after the popup, I'll check JinxHttpClien.GetLong("Kills;Boss") equals 7L. That ties the test to the key being unescaped and its Int64 value kept. The test then relies on the parsed cloud data being readable at that point, so I need to check that the refused-save path actually reads it. I'm dropping the second-save half. It has its own popup/close dance and a full serialization round-trip, and this test should stay on the conflict rule.

I'm also cutting two things from this file. First, the raw HttpClient test that posts commands with a reused sign: it goes around the game entirely, and with it go the System.Net.Http and System.Collections.Generic usings. Second, the log-out half of the offline test, renamed WithoutNetworkSavingAsksToCheckIt, which now only checks that ClickSave shows "Please check your network." I should check whether offline log-out is still covered elsewhere before relying on that.

Other tests are being reshaped alongside this one. Window titles are now read from W + "/Title/Label". Facebook binding goes through game.BindFacebook. A few per-button loops in the settings tests are cut down. None of that touches the parsing path here, but the helpers these tests use, like PopupText and Tap, need to keep working the same way.